The lazily populated dictionary cache in Newtonsoft.Json.Utilities reads poorly. Its locals have generic names like obj and local, and the copy-on-write constructor call carries a redundant cast to IDictionary. I want the lookup and add paths to be easier to follow for whoever maintains them. Behaviour, locking and the copy-then-swap publication must stay exactly as they are.

The getter reads _store without locking. If the store is null or the key is missing, it falls to AddValue. AddValue runs _creator outside the lock, then takes _lock. If the store is still null it builds a fresh dictionary. Otherwise it returns any value another thread stored first. If there is none, it copies the store, adds the new entry to the copy and swaps the reference. The comment explains why: in the copy path, unlocked readers never see a dictionary being mutated. All of that is correct. The trouble is the naming. obj and local say nothing, and the local is really the value some other thread already stored.

I'll rename them to value and existing. I'll also drop the cast in the Dictionary copy constructor, since _store is already a Dictionary and the IDictionary overload should still be the one chosen. I'm not touching the locking, the double-check, or the choice to call _creator outside the lock. The existing tests over this cache should keep passing unchanged. What they need to pin down is that concurrent adds for the same key return the first stored value, and that the store is replaced rather than mutated.